Discarding filter changes in the menu's filter panel does not restore the filters that were last applied for the session. The game mode, mature, level-gate and map controls should revert to the session's applied values, so that cancelling edits behaves predictably.

DiscardFilters already checks that SessionModeValue is non-null. It then restores the game mode dropdown, the mature and level-gate toggles, and the map dropdown from the temp* fields: tempModeValue, tempMatureValue, tempLevelGateValue and tempMapValue. From the names, the temp values probably hold the user's in-progress, unapplied edits. If so, discarding just writes the pending edits back, and nothing is undone. The fix is to read the Session* counterparts for these four controls. That also matches the null guard, which checks SessionModeValue but then used tempModeValue.

The loops now iterate SessionModeValue.Count and SessionMapValue.Count. The guard covers only SessionModeValue, so I still need to check that SessionMapValue is always populated at the same time. Otherwise a null map list would throw here. The language dropdown still reads tempLanguageValue. I should look at whether a SessionLanguageValue exists and whether it should be handled the same way. SetValue on the dropdowns may add to an existing selection rather than replace it, so discarding might need to clear the selection first. That also needs a look.

A test should change each filter, discard, and assert that every control shows the session values again.